The certificate-acceptance helper is called CertificateFilter.F everywhere, and one overload is CertificateFilter.J. Neither name says what the method decides. Readers of the many response-data and flagged-write callbacks cannot tell what the call does. The method should have a descriptive name used the same way at every call site, with unchanged behaviour.

WriteFlagged passes context, the certificate bytes and the incoming accept[0] to CertificateFilter.F, then stores the result back in accept[0]. If F throws, the catch sets accept[0] to false. The XML doc comment names F as well. The name F tells a reader nothing, and the same opaque call is copied across many command classes. One other site calls a four-argument CertificateFilter.J, and it only runs when the decision is not already accepted. I want to rename both to AcceptsCertificate and keep them as overloads. Adding a wrapper and leaving F in place would keep two names for one thing, so a plain rename is cleaner.

This is purely a rename. Argument order, the carried-in decision and the exception handling stay the same in every caller, including the one that leaves accept[0] unchanged on error. I also update the doc comment here so it does not point at a name that no longer exists. The declaration itself and any callers in files not yet touched still need a look so the build does not break. A test should pin down that a throwing filter still gives false, and that a passing filter returns its decision unchanged.